Two problems in the console host get in the way of testing it. A scripted click sends the pointer to a UI element's pivot, not its middle, so elements with an off-centre pivot get clicked at the wrong screen point. Also, finishing a run of commands shuts the engine down, so a test cannot run several batches of commands against one game. Clicks should land at the element's centre, and a run should leave the engine running.

Today the click command takes the object's RectTransform and converts rect.position, which is the pivot, to screen space. That point is the middle only when the pivot is centred. Raycasts and handlers that look at the pointer position then see a point near an edge or corner. The fix is to work out the centre from the world corners: average the bottom-left and top-right corners, then convert that point with WorldToScreenPoint and a null camera, the same as before. I call ForceUpdateRectTransforms first so that layout changed in this frame is picked up. Objects without a RectTransform still fall back to Input.mousePosition. I'm putting this in a small helper so the click code stays readable.

Run also calls Engine.Quit when it reaches the end of input. That makes sense for the console program but not for a test that calls Run several times. So Run should stop quitting, and the program's entry point should call Engine.Quit after Run returns. A test should click a UI element whose pivot is not centred and check that the event reports its centre. It should also call Run twice on one host to show the engine is still alive between runs.